The sellers prospect page still imports several namespaces it no longer uses: old request/response models, shared component models, the data grid helpers and parameters. It should depend only on what it actually uses, so it builds cleanly and can be rendered in component tests.

Today the file imports `Valratra.Meldavo.CRM.Shared.DataGrid`, `SharedModel.ResponseModels`, `SharedModel.SharedComponentsModel`, `SharedModel.RequestModels` and `CRM.Parameters`. It also imports Syncfusion grids, the `Sellers` alias, the menu namespace and `Pages.Sellers.Prospect`. As far as I can tell the page body uses none of the first five. They probably date from before the page moved to the newer services. They tie the page to namespaces that I may want to move or drop, and the neighbouring prospect page carries the same stale `ResponseModels` and `RequestModels` imports. I'll strip those there as well. I'll also check the `Prospect` download page, which seems to need `CRM.Helpers` added.

I remove the imports rather than wrapping them in global usings, because nothing should need them. The risk lies in name resolution. If some type name exists both in a dropped namespace and in a kept one, removing the import could silently change which type binds or break the build. So I'll build and check every reference. A test should render the sellers list as the admin and check three things. The list shows only the admin's contract numbers. Clicking a row navigates to `/Sellers/List/{id}/Detail`. The detail page then shows that listing's title.